Drawing on a picture wider or taller than 1024 pixels goes wrong: the drawing texture is not big enough for the picture, so strokes past its edge are lost or land in the wrong place. The texture should always be large enough to cover the whole picture, whatever its size.

CreateTexture takes the larger of width and height and picks a square power-of-two size. It steps through thresholds up to 1024. Its own doc comment says that anything larger than 1024 still gets 512, so a 1100-wide picture gets a texture smaller than itself. Any stroke past that edge, such as one at x 600, has nowhere to go. The cause is the missing branch after the 1024 case: control falls through with the default size.

I will not add more fixed thresholds such as 2048 and 4096, because that only moves the limit. Instead, in a final else, I double textureSize until it reaches maxDimension. That keeps the result a square power of two for any size, and the existing small cases stay as they are. The doc comment must change to say the size is rounded up with a minimum of 64. A test should draw on a 1100-wide picture at x 600 and read that pixel back as red. The pixel's y is worked out from controller.Height, so the test holds whatever height the texture ends up with.